Text-format chart files that use ordinary Delphi string features do not convert faithfully. A title whose value has character codes after the closing quote, such as 'Ventas del a'#241'o'#13#10, should come out with the trailing carriage return and line feed kept. A caption containing a literal '#', such as 'Euros #1', should keep it as plain text. When the file holds a tool the converter cannot handle, like a marks-tip tool, the supported tools should still convert, and the unsupported lines should show up in the converter's log instead of stopping the run or vanishing.

The converter's main loop reads each line and runs it through CheckData, CheckDefaultAxes, ParseWalls, CheckChartTitle, CheckFunctions, AddElement and then AddElementFromLookUpTable. It adds a line to Log only when neither AddElement nor the lookup table claims it. Nothing in the loop catches exceptions. So one line that makes a helper throw, such as an unknown tool type or an odd string literal, ends the whole conversion and the remaining lines are never processed. ImportData catches exceptions but drops them without recording anything. ConvertFile opens both files and never disposes them.

I plan to wrap each pass of the loop in a try/catch that adds the current line to Log, so a bad line costs only that line. ImportData should add the exception message to Log. ConvertFile should open both files with using blocks. I also want a pattern that recognises a plain assignment: a dotted or indexed target set to a number, a quoted string with \u escapes, an identifier path or Color.FromArgb. With it, generated statements can probably be checked before they reach ConfigureChart, and anything else is logged rather than guessed at. I prefer this to adding more special cases to each helper, because a single guard covers inputs I have not thought of. The integration test should run Program.Main from the temp directory and restore the old working directory afterwards, so any files it writes stay out of the project.

The ChartSettings test should pin down the edge cases. A title list item ending in #13#10 must produce "Ventas del a\u00f1o\r\n", including the trailing CRLF. 'Euros #1' must stay literal, because the '#' is inside the quotes and is not a character code. The Tools test should put a TMarksTipTool first and then check three things: that Tools.Count is still 2, that the CursorTool and Annotation appear in the same order as before, and that the log contains "Style = smsValue".